When a cash sale is combined with a return on one POS receipt, the receipt should print the net total, the cash the customer actually handed over, and the correct change owed. Today the cash and change on that combined receipt need to be made reliable and checked.

When TraThuocViewModel records a return against a cash sale, it stores the sale's billcash as the customer's cash plus the return's total. Setting khachtraString to "20" probably gives 20000, so with a 24000 return the stored cash becomes 44000. DocBillPosViewModel, built from the sale id and the return id, nets billtotalamount to sale minus return. If it prints the stored billcash directly, the cash line is inflated by the returned amount, and the change is inflated along with it. The fix is for the receipt to take the return's total back out of the stored cash, then work out change from that cash and the net total. I don't want to change how the return is saved, because other readers of billcash probably depend on it.

The existing test only covers the return printed alone. I'll add one that builds the bill the way TraThuocViewModel saves it. With a 36000 sale, a 24000 return and 20 typed as cash, it should pin down a net total of 12000, cash of 20000 and change of 8000.